In the contract manager code, a few local variables have names that do not say what they hold. In the attachment test call they are `atc` and `TI_stream`, and in the printer-to-contract matching loop the looked-up printer is called `printerAux`. Anyone reading or maintaining these paths has to work out each variable's role from context. I'd like these locals renamed to describe their purpose, with no change in behaviour.

Right now the attachment test builds a `DimeAttachment` from a `MemoryStream` holding the data in encoding 28591 and adds it to `fileTransf.RequestSoapContext.Attachments` before calling `IsItWorkingAttach()`. It then opens the first response attachment's stream to print it. The local names `atc` and `TI_stream` don't carry their meaning: one is the outgoing attachment, the other is the stream of the response attachment. `TI_stream` also breaks the camelCase used for locals elsewhere. In the printer loop, `printerAux` is the first contract printer from `listPrintersFromManager` whose `SerialNumber` matches the device. Its `ServerID` and `ServerName` are copied onto the device. "Aux" hides that role.

I'll rename them to `attachment`, `responseStream` and `contractPrinter`. The last one matches the wording of the existing comment about contract printers supplying the server. I'm deliberately leaving everything else alone. The Portuguese comments, the serial-number-only match, the order of adding the attachment before the call, and the `ToString()` on the stream (which prints the type name rather than the content) all stay as they are. Any of these might deserve separate attention, but mixing them in here would hide behaviour changes inside a naming cleanup.

Every variable is local to its block, so only their own uses change, and nothing outside this file should be affected. A test, if one exists, only needs to confirm the same outcomes as before. A device whose serial matches a contract printer should get that printer's server ID and name. A device with no match should be added unchanged.